The runner stage and the code that calls it no longer build. Call sites and the methods they call have drifted apart. Some callers spawn enemies or fire pooled projectiles with fewer arguments than the methods take. Others pass named arguments that do not exist. The champion and particle code refers to enum members under names those enums no longer use. I want the stage's spawning, projectile and effect entry points to line up with how the turrets, bosses and pools use them, so the project compiles again and champions, turret shots and effects behave as before.

Right now `SpawnEnemy`, in both its GameObject and `PooledEnemyType` forms, needs an `EnemyToken` and a `canBeChampion` flag. `FirePooledProjectile` needs a `speed`. Callers treat these as optional. `MegashipBlock` calls `SpawnEnemy(MissileObj)` with one argument and stores the result as a GameObject, even though the method returns an `EnemyControl`. The turrets call `FirePooledProjectile` with `isActive:` and `destroyAfterDuration:`, and no parameters by those names exist. `GuardFortress` passes `com:` where the parameter is `canBeChampion`. The champion block compares against `ChampionType.Standard`, the effects method checks `PooledPTFXType.Null`, and the untokened `VGuardSetup` call passes five arguments. Each of these is a mismatch between a name or count and the current definition. None of them is a logic change.

I don't want to add a new overload for every short call form. Instead I'll give the trailing parameters defaults that match how callers use them. For `SpawnEnemy` that means `enemyToken = null` and `canBeChampion = false`. A null token already has a meaning in the code: token-less spawns skip the difficulty check, and the champion code branches on `enemyToken == null`. So null is the natural default. A champion should only replace a spawn when a caller asks for it, so false fits too.

For `FirePooledProjectile` I'll default `speed` to 0f, to match `Projectile.Fire`. I still need to check what a zero speed does inside `Fire`. It probably means "use the projectile's own speed", but I haven't confirmed that. Keeping the two SpawnEnemy overloads apart is fine. Their first parameters differ in type (GameObject vs `PooledEnemyType`), so a one-argument call still resolves without ambiguity.

The enum references look like renames. The standard champion seems to be named `VGuard` now, which matches the `VGuardChampion` component the same block fetches. The "none" effect seems to be `None`. I'll check both enums before committing. The Fortress and Cathedral swap to `VBlackGuard` has to keep working under the new name, and the barricade should still spawn for both guard kinds. On `VGuardSetup`, the untokened branch needs the extra trailing argument, and I'll pass false. I'll look at what that parameter controls to make sure false matches the old behaviour for a champion spawned without a token, and check that the tokened branch also passes it.

Other files need matching fixes. The turret call sites switch from `isActive` and `destroyAfterDuration` to `playFireSound` and `damageMultiplier`. `MegashipBlock` stores an `EnemyControl`, `GuardFortress` uses `canBeChampion:` and `instant:`, and a few helpers get defaults: `PullEnemy`, `GoPooled`, `InitiateEnemyControl`, `HasLineOfSightToTarget`, `Flamethrower.Initiate` and `InitiateAndFire`. `StoneTurret` passes `ignoreColliderArray:`, and the `FirePooledProjectile` signature here has no such parameter. That call still needs a look, since there may be another overload or it may need a change of its own.

For testing, the first requirement is a clean build. After that, a few behaviours are worth pinning down. `MegashipBlock` should spawn its three dropped missiles and find the `DroppedMissileEnemy` component. A champion spawn with no token on a Fortress or Cathedral stage should produce the black guard, with a barricade and `WasSpawnedAsChampion` set. Turret shots should still play their fire sound at a damage multiplier of 1. `CreatePooledPTFX` called with `None` should return nothing rather than touching the pool dictionary.